Some call sites of the combo helpers don't compile. They call ImageNameFromType with only a combo type, and they expect the combo decoder to handle a missing "m_Nb" explicitly. The wanted outcome is that those calls build, that the default image option is "Normal", and that the combo count defaults to zero when absent.

ImageNameFromType currently requires a _Option string, even though _NbtElt already has a default of 1. Callers that only know the ComboType probably want the plain look, so I'll default _Option to "Normal". The doc comment already describes the option as picking the folder part of the path, and "Normal" is the neutral choice. The alternative is an overload taking only the type. That would add a second entry point for no gain and could clash with existing positional calls, so a default parameter is the smaller change.

In the decoder, m_Nb uses DecodeOptionalInt("m_Nb") with no fallback, while m_GroupID right beside it passes -1. I'll pass 0 explicitly. That makes an absent count mean zero, matching crtNb starting at 0, and it no longer depends on whatever the one-argument overload does. This overload already exists in JsonRequest, since m_GroupID uses it with -1. A test should cover two cases: that a combo decoded without "m_Nb" gets m_Nb == 0, and that ImageNameFromType(type) equals ImageNameFromType(type, "Normal", 1).